The code that splits 16-bit values into two bytes in the DICOM writer is hard to read. The pixel-data loop uses variables named x and y, and the element-length code uses one named skunk plus a pointless copy back and forth through x. Nobody can tell at a glance which variable holds the low byte and which holds the high byte. I want it readable, with the written bytes and their order unchanged.

Two places in this writer turn a 16-bit value into two bytes, low byte first. In the pixel loop, each ushort d from dicom.Data is copied into x and y. y is shifted left 8 and back right 8, x is shifted right 8, and y is written before x. In the string-length path, skunk holds s.Length after it is padded to an even length. It is copied into x, then x is copied straight back into skunk, which does nothing. Then the same shifts run, and the two bytes go into vrB0/vrB1 for implicit VR or vrB2/vrB3 otherwise. Both paths work, but x, y and skunk say nothing about which byte each holds. I'll rename them high and low, drop the redundant copy, and start high as a copy of low. The declaration shared with z near the tag switch gets the new names too.

The shift pair on an int does not really isolate the low byte. The (byte) cast does that. I'll leave the shifts as they are so the result stays the same, and only make the roles clear. A more compact rewrite is possible, but this keeps the change easy to check. A test should pin the exact output bytes. A pixel value like 0x1234 should be written as 0x34 then 0x12. The padded length should land low-first in vrB0/vrB1 for implicit VR and in vrB2/vrB3 otherwise, with vrB2 and vrB3 set to zero in the implicit case.